The schema comparison only covers some object kinds. Synonyms, users, user-defined data and table types, user-defined aggregates, logins and database options are never compared, so two databases or servers can look identical while these differ. I want each of them compared by name and script, with a row for anything present on only one side. Logins must not appear different only because of their passwords. Also, a table missing from the second database is flagged differently from every other "doesn't exist" result, so those rows are handled inconsistently.

The comparer works in pairs of methods for each object kind. The first method walks the first side, records each name in a "verified" list and returns an ObjetCompare. The second method walks the second side and reports only names that were never recorded. CheckApplicationRole and CheckApplicationRole2 are one such pair. Table comparison has a quirk: when d2.Tables[t1.Name, t1.Schema] is null, the returned row sets HasDifference but leaves IsExists unset, and a comment even notes this. Every other "doesn't exist" row sets IsExists = true. I'm making the table branch set it too so downstream display and filtering treat it the same way.

For the missing kinds I could write one more hand-built pair per type, but synonyms, data types, table types, aggregates, users and logins all follow the same logic. Each one is a ScriptNameObjectBase that can be cast to IScriptable, gets scripted with _so, and is compared on name case and then on script. So I'm writing one generic pair. CheckObjet takes o1, the counterpart o2 that the caller has already looked up (or null), the verified list, a type label and a place word ("database" or "server") for the message. CheckObjet2 takes an object from the second side and returns a row only if it was never recorded, and null otherwise. The caller does the lookup because the indexers differ: synonyms and types are keyed by name and schema, users by name alone. A small NomObjet helper builds "schema.name" for ScriptSchemaObjectBase and the bare name otherwise, so both sides produce the same key.

Ordering matters. CheckObjet adds the name to the list before scripting. If scripting throws, the object is still counted as checked, so CheckObjet2 does not also report it as missing from the first side. The lookup in CheckObjet2 uses _sc2, which is presumably the string comparer that follows the case-sensitivity setting. A case-only difference goes through HasDifferenceInName unless _ignoreCaseSensitive is set. Script differences go through HasDifferenceInScript. Both scripts pass through SupprimerPassword first, because a login is scripted with a new random password on every run and would otherwise always differ. In CheckObjet2, a scripting failure writes the exception message and up to two inner messages into the script column, the same way the existing second-side checks report errors.

Database options don't fit the scripting model, so they get their own method, CheckDatabaseOption. It takes one Property from the first database, looks for the same name in d2.DatabaseOptions.Properties, reports a missing option, and otherwise compares the values with object Equals, which also copes with null values. Both sides are rendered as "name : value" text for the script columns, in the same way CheckInstance presents configuration values.

Beyond this file, the caller needs sections gated by flags such as _isSynonym, _isUser, _isUserDefinedDataType and _isUserDefinedTableType. Those sections skip system users, and each one uses its own verified list, which I still need to check is declared and cleared between runs. I also noticed that the combo restore code selects _base2 in the first combo and _base1 in the second, which is swapped. The table filter's check-all and uncheck-all buttons should also update _listeTableFiltre, because the item check boxes only exist after the drop-down has been opened.

Tests should cover several cases: a synonym present only in the second database gives exactly one "doesn't exist in the first database" row, with IsExists set; a name that differs only in case is flagged unless case is ignored; two logins that differ only in password compare as OK; an object that fails to script is not reported a second time; a database option with different values gives "Value Difference"; and a missing table now has IsExists set.